The three line-based comment entry points in the Shaderlab test host (Comment, Uncomment and ToggleComment) each repeat the same steps. Each one selects a range of lines, runs a command handler and returns the resulting text. The public SelectLines helper exists only to support them. I'd like this collapsed so the shared behaviour lives in one place and each entry point is a one-liner. Callers must see no change: the same handler names, the same selection from the start of the first line to the end of the last, and the same returned text. The point is to make adding further line-range commands trivial and less error-prone.

Today Comment, Uncomment and ToggleComment each call SelectLines(firstLine, lastLine), then RunCommand with a handler name and a freshly built args object, then return Text. SelectLines takes the current snapshot and selects from the Start of firstLine's line to the End of lastLine's line through Select, which builds a SnapshotSpan with Span.FromBounds. The three bodies differ only in the handler string and the CommandArgs subtype. That is plain duplication, and the public SelectLines exists only to serve them.

I'll introduce one private generic helper constrained the same way RunCommand is (TArgs : CommandArgs). It takes the line range, the handler name and the args, does the selection inline, runs the command and returns Text. The three public methods become expression-bodied calls into it. I'm folding SelectLines into the helper rather than keeping it as a separate public method. It had no other purpose, but I still need to check that no test or caller elsewhere in the project uses SelectLines before I drop it. I'm keeping the existing RunCommand rather than widening it to take line numbers. Other callers probably use it with selections set up differently.

There is one subtle ordering point. The args are now built at the call site, before the selection happens, whereas before they were built after SelectLines. CommentSelectionCommandArgs and its siblings only capture View and Buffer, so building them earlier shouldn't matter, because the selection is read from the view when the handler runs. The boolean result of RunCommand was already ignored and still is. Existing tests for commenting, uncommenting and toggling over single and multi-line ranges should pass unchanged. A useful addition is a case where firstLine equals lastLine, plus one that ends on the buffer's final line, to confirm the span bounds are still right.